The request and error logging code in Common.NancyServiceInfrastructure has accumulated compiler and analyzer noise. There are locals that are assigned but never read, casts to types the value already has, and a temporary that exists only to be returned. The status-code check in the error handler also compares raw integers instead of named values. I want this cleaned up so warnings stay meaningful and the code reads clearly, with no change in behaviour.

Both the error-logging path and the request-logging path call client.Index and store the result in a local named response that nothing reads. The geolocation parsing deserializes into GeoLocation, checks that the type is GeoLocation, and then assigns with "value as GeoLocation", which is a redundant conversion. The request entry builds Parameters with a (string) cast on something ToString already makes a string. The error-entry builder puts the ErrorResponseLogEntry into a local named log only to return it on the next line. None of this is a bug, but each one raises a warning or suggestion and hides the lines that actually do work.

The fix is purely mechanical. I call client.Index as a statement and drop the unused local. I drop the redundant as and the string cast. I return the object initializer directly. I could start checking response.IsValid instead of dropping it, but that would change behaviour, and logging failures are currently ignored by design. That is a separate decision.

In the companion status handler, HandlesStatusCode casts to int and compares with 500 and 400. I switch it to HttpStatusCode.InternalServerError and HttpStatusCode.BadRequest, which should be the same values. I still need to confirm they map to 500 and 400 in Nancy's enum.

A test should pin down that HandlesStatusCode still returns true only for those two codes. It should also check that a request with a geolocation parameter still produces a log entry whose Parameters and GeoLocation match what they were before.